When the create-totem ability runs and the owner has no free totem slot, the freshly instantiated totem combatant is left sitting in the scene, never set up. Nothing cleans it up. It should not linger when no slot is available.

Right now, in ArchetypeAbilityCreateTotem, once the owner slot is found I instantiate CombatantPrefab's GameObject and fetch its Combatant first. Only after that do I call GetFreeTotemSlot on my_slot. If that returns nothing, the else branch just logs "No free totem slots". The instantiated object stays alive in the scene with no slot and no setup. The existing comment even admits this. Each failed cast leaks another stray object.

I could reorder so the slot is checked before instantiating. That is cleaner, but it touches more of the flow, and I haven't checked what the success branch needs from the created object in what order. The smaller fix is to destroy created_com_go in the else branch next to the error log, and update the comment to say so. GameObject.Destroy is deferred to the end of the frame, which is fine since nothing else touches the object on this path. I should still check whether Combatant's Awake or OnEnable registers itself somewhere before it gets destroyed. A test should cast with every totem slot full and assert that no extra Combatant remains afterward.